The shared model types these screen and program classes depend on no longer live under the ZenteNor.Model namespace; they now come from the separate RalsaDex namespace. The screen classes in the PlusPrzekazywanie_PR_MILARO program, and the many other programs and reports, still import the old namespace. They need to resolve those types again so the solution builds.

This file holds several generated-style partial classes in the ZenteNor.PlusPrzekazywanie_PR_MILARO namespace. Each has its own block of using directives inside the namespace: KMPRuntime.Screen, KMPRuntime.Attribute, ZenteNor, ZenteNor.Model and ZenteNor.Model.Screen. The model types these classes reference are now meant to come from RalsaDex instead of ZenteNor.Model. So I swap that one directive for using RalsaDex in every block. I leave the code itself untouched, and I keep ZenteNor.Model.Screen as it is, since it seems to be a separate namespace. Whether it still exists after the move needs a look.

The same one-line swap has to go into every other program, report and form that imports ZenteNor.Model. Some put it at the top of the file and some inside a namespace, so I edit each one where it sits rather than trying to centralise it. I could add an alias or a global using instead, but that would hide the move and clash with the way each file declares its own imports. The check that matters is a full build. No reference to ZenteNor.Model should be left, and no type name in RalsaDex should be ambiguous with names from ZenteNor or KMPRuntime.